The data-access code is cluttered with redundant conversions: explicit object casts when building OleDb parameters, and ToString calls on values that are already strings. I want that noise removed so the code reads plainly, with database behaviour exactly unchanged.

In this file, both photo-saving paths read the image file into a byte array. They then construct the "@photo" OleDbParameter with the array cast to object, and set Value to the same array. The cast only matters when overload resolution could pick the (string, OleDbType) constructor. That happens with a literal zero, for example. A byte[] cannot convert to OleDbType, so passing the array directly still binds to the (string, object) overload. The same reasoning applies to the Param helpers in sibling files, where a string is passed. The ToString calls on Split results and on the "1" literal elsewhere do nothing.

I am dropping only the casts and calls, and leaving the explicit Value assignment and the surrounding file handling alone, so the scope stays purely cosmetic. A test should confirm that saving a photo still stores the exact bytes and reads them back unchanged. The same check should cover a text field whose value is null and which becomes an empty string.